When the config lists several readers, connecting always picks the first registered one, not the reader named by CurrentReaderName. Status and the reading loop can end up on different readers. Connect should open the current reader, so the tags that arrive come from the reader the user chose.

Right now the connect routine takes Common.Readers.Values.First(), the first registered reader, and its comment notes that this throws if the config lists no readers. StartReading and StopReading work through Common.Reader, which probably follows CurrentReaderName. So in a config like Reader1 followed by T, with T as current, connect opens Reader1 while reading runs on T. The fix is to connect Common.Reader itself, so there is one notion of "the reader" shared by connect, start and stop. Picking by name from the dictionary is the other option, but it would repeat a lookup that Common.Reader probably already does. I still need to check what Common.Reader returns when the name matches nothing or no readers exist, since the First() exception case no longer applies.

The test writes a config with Reader1 listed before T and CurrentReaderName set to T, then opens it. It checks that the status reads "Reading Tags on T." and that the single tag row that arrives carries "T" in its Reader column. That fails under the old first-reader choice.